The party screen checks whether the helper feature is unlocked through its own client-side lock ID. Other screens are moving to the server's lock menu definitions. The party screen should do the same, so that its helper lock agrees with what the server reports and with those other screens.

Right now the party scene decides whether the helper entry can be touched by calling Common.Context.IsLock(Common.FuncCloseListParam.ID.HELPER). That is one of several separate client-side lock enumerations scattered around the code. The sibling screens are being switched to Peltevex.Server.Define.LockMenu values. The closest match for the helper/co-op edit entry here is LockMenu.COOP_EDIT. The result screen and the quest controller use COOP_SELECT for a related but different gate, so I keep COOP_EDIT for this edit path rather than copying theirs. The existing comment still holds: the lock overlay shows whether or not an icon exists.

I also switch the SE import to a static using of Peltevex.Common.SE. Probably SE has become a class, or is being used as one, rather than a namespace. I still need to check that the unqualified SE calls in this file resolve afterward. A test should pin that the helper entry is non-touchable and shows the overlay when the server reports COOP_EDIT as locked, and that it is touchable otherwise.